The kitchen-ticket print routine holds the font for item lines in a local variable called `boldFont`, but that font is often not bold. When the store's KitchenFontBoldTopOrder setting is anything other than "1", item lines print in a regular weight. The name misleads anyone reading or changing the ticket layout, and the nearby comments repeat it. The variable should be named for what it does, which is to hold the item-line font. Printed tickets must come out exactly as they do now for every font size and weight setting.

Right now the print-page handler declares a local `boldFont` next to `printFont`. It starts as `Printing.drawFontArial14Bold`. The block that follows always overwrites it. If `Common.Store.KitchenFontBoldTopOrder` is "1", it becomes Arial 16 Bold, otherwise Arial 16 Regular. `KitchenFontSize` values S, M and L then swap in the 14, 17 or 19 point version, again bold or regular by that same setting. So in any store where the bold flag is off, `boldFont` holds a regular-weight font, and the name does not describe it.

The problem is readability, not behaviour. The variable draws almost everything on the body of the ticket. That covers the voided-item banner, item quantity and name lines, modifier lines in the simple and column layouts, the white-on-black reversed modifier rows, the "*Modified*" marker and its modifiers, memo measurement, and the "Total Item Quantity" line. Someone adjusting weights or chasing a layout issue could easily assume those lines are always bold and reason wrongly from there. The explanatory comments say "boldFont is used for item lines" and "measured in boldFont", which makes the confusion worse.

I'll rename it `itemFont`, because the existing comment already defines its job as the item-line font. A name based on weight would simply be wrong the other way when the flag is on. I considered splitting it into separate bold and regular variables and choosing between them at each call site. That would scatter the `KitchenFontBoldTopOrder` check across dozens of draw calls and change structure for no gain. The selection logic already settles the font once, and only the name is off. It's a purely mechanical rename. Every `MeasureString` and `DrawString` call keeps the same arguments, rectangles, brushes and string formats. Only the identifier changes.

The comments that mention the variable need to change too, so they don't point at a name that no longer exists. That's the item-lines comment above the size selection and the memo comment in the grouped-modifier path. The memo comment will keep describing what that code does, which is measure with the item font and draw with `Printing.drawFontArial13Bold`. I'm not changing that behaviour here. `printFont` keeps its name. It serves the order-type line and its own comment already describes it accurately.

The variable is a local inside this method, so nothing outside it refers to it and no other file should need touching. The compiler will catch any reference I miss. Still, I'll search the method for leftover `boldFont` occurrences in every branch, including the two modifier layouts that use a fixed 240 width and the `modifierWidth` offsets. Those are where a partial rename would be easiest to overlook.

There's no new logic to test, so the test has to show the output is unchanged. The best check renders a ticket to an off-screen graphics surface and compares it with the current output. That ticket should include a voided item, modifiers with `Quantity2` of 1 and greater than 1, reversed modifiers, a memo, a modified item and the total-quantity line. It should run with `KitchenFontBoldTopOrder` both "1" and not "1", and `KitchenFontSize` at S, M, L and unset. Matching images, or at least matching final `topOffset` values, across that matrix would confirm the rename changed nothing but the name.